Players can sometimes get more than 11 submissions accepted for one problem. This happens when several answers from the same player arrive at the same moment, because each request passes the limit check before any of them is recorded. The per-player cap should hold even under simultaneous submissions, since exceeding it undermines fair play.

Right now the submit path calls GetSubmitCount(playerID) and returns ExceededLimitOfSubmittingCount only when the count is above 10. Otherwise it calls SubmitAnswer. The check and the record are separate steps. Two requests from the same player arriving together can both read a count of 10 and both get through, so the player ends up with more than 11 entries. I want the read and the write to happen as one unit per game. Locking on the game object at Games[gameIndex] gives that, and it doesn't block other games. I'm deliberately leaving the event invocation outside the lock so handlers can't hold it.

Locking on the game instance only works if nothing else locks that same object for unrelated reasons. The game class also needs a look: SubmitAnswer and GetSubmitCount probably touch a shared collection, and other readers of it may still need their own guarding. The limit itself stays the same as today: up to 11 accepted, and the 12th rejected. A test should fire many concurrent submissions for one player and one game, then assert that exactly 11 succeed and the rest return ExceededLimitOfSubmittingCount.